The array-reading path in the YaRpc reader has two modes. One runs when a deserialization context is present: tags, null markers and back-references are all in the stream. The other runs when the context is null: no tags, a count of -1 stands for null, and strings are read raw. Every call site I know of is native serialization, which always supplies a context. The second mode is dead weight that makes the code harder to follow and to keep correct. I want the array reader to handle only the native, context-bearing format, and its documentation to say so.

ReadArrayInternal and ReadArrayCore branch on whether the context is null in five places. In ReadArrayInternal, the signature is checked against the computed tag only when a context is given. Otherwise the tag check is skipped entirely. In ReadArrayCore, when there is no context, a count of -1 is read as a null array. The back-reference is registered only when a context exists. String elements fall back to ReadString instead of going through YaRpcNativeSerializer.DeserializeInternal. For jagged arrays, the per-element signature byte, with its back-reference, null and tag handling, is read only under a context. With no context, the element goes straight to ReadArrayCore with no signature at all.

So there are really two wire formats hidden behind one nullable parameter. My understanding is that only native serialization calls this reader, and it always has a context. I still need to confirm that before relying on it. I'll check every caller of ReadArrayInternal and ReadArrayCore, plus the writer side around YaRpcWriter.WriteArrayInternal, to make sure nothing passes null or writes the untagged form. If some path does, this cleanup would break it.

I could keep the null branches and document them as a legacy mode, but that just preserves code nobody exercises. I could also make the context non-nullable with an early guard, but the branches would still be dead. I'd rather remove the null-context handling outright and treat the context as always present. The tag computation and the null-signature check (0x80 | tag) then run unconditionally. A plain tag mismatch still returns -2. AddBackReference is called every time, strings always go through DeserializeInternal, and the jagged-element loop always reads its signature byte. A signature of 0 in that loop resolves a back-reference by offset, and a mismatch throws NativeSerializer_SignatureInvalid. The doc comment on ReadArrayInternal should now describe the native format and say plainly that the signature has already been read.

The main edge case is the count. Today a -1 count without a context means null. Once that branch is gone, any negative count throws NativeSerializer_LengthNegative. That is already what happens under a context, so native behaviour doesn't change. Null arrays are signalled only by the 0x80-flagged signature, both at the top level and for jagged elements. The offset and length checks against an existing array stay as they are. So does the back-reference type check, which throws NativeSerializer_BackRefNotFound when the target isn't an instance of the element type. Because the back-reference is now always registered, calling this with a null context becomes an immediate null dereference rather than a silent alternate format. I accept that as long as the caller check comes out clean.

Nothing outside these methods should need changing, provided the callers are all native. If the writer still has a matching context-free branch for arrays, it is probably dead too and worth a look later, but it isn't required for this cleanup to be correct.

Tests should pin down the native behaviour that must not move. A null top-level array round-trips through the flagged signature and comes back null with a -1 return. A signature that doesn't match the expected tag returns -2. A string array deserializes through the native path, including nulls and repeated references. A jagged array covers null elements, repeated elements resolved as back-references to the same instance, and an invalid element signature raising the expected exception. A stream with a negative length should throw the negative-length error.